Batch lists its scripts from the plugin folder setting. When that setting is empty or points nowhere, it falls back to the program folder, so it offers DLLs and every other file there as if each were a script. Scripts should get their own folder, set by their own setting. When that setting is unset, they should come from a "scripts" folder beside the program.

Separately, the Statistics histogram ignores the mark-only data choice, so its counts disagree with the statistics table when marks are combined.

Today getPluginDir reads Settings.Default.pluginPath. If that is empty or missing on disk, it returns Application.StartupPath, and Batch treats every file in that folder as a script. I want a separate setting, scriptsPath. Its fallback should be a "scripts" subfolder beside the program, created on demand so the listing always has a real folder. I am not reusing pluginPath for this because it probably still serves to locate plugin assemblies elsewhere, which still needs a look. Mixing the two roles is exactly what puts binaries in the script list.

The Batch test swaps the settings value to point at its temporary scripts folder. It must now save and restore scriptsPath instead of pluginPath, or Batch will look in the wrong place and the test will fail for an unrelated reason.

In SVP_Statistics the histogram input is a contiguous copy from s.dataStart. When useAllData is false and combineMarks is true, the statistics use only the samples inside the marks, so the histogram should do the same. I will build tempData by concatenating each mark's range, from leftIndex to rightIndex inclusive.

The current Statistics test only renders the pbx and pbh tabs to bitmaps, which proves nothing about the values. I will instead read the private histograms field by reflection and assert that each histogram sums to 200, the number of samples inside the two marks.

Box-plot drawing also asks for ptFaces and ptAster point types. I will map those onto circle and star before the switch so percentile marks render instead of falling through.